The SLohn menu entry in the main window does nothing today, so payroll can only be reached by clicking the "Lohnverrechnungen buchen" node in the tree. The menu item should open the same payroll posting that node opens, so both routes behave the same.

Today the work of opening a node sits inside the lstStamm_MouseDown handler. It finds the tree node under the mouse pointer and exits if there is none. Then it skips group nodes, which only structure the trees, before they reach the Select Case. Only after that does it open the form that belongs to the node's label. The menu has no way into that logic, because the logic is tied to a mouse event and a hit-test. So I'll move everything after the null check into a private method, KnotenÖffnen, that takes a TreeNode. The mouse handler then just calls it. The SLohn click handler passes a new TreeNode labelled "Lohnverrechnungen buchen". I prefer this to copying the payroll branch into the menu handler, because that would let the two paths drift apart.

Since the handler passes a fresh TreeNode, dispatch probably only works if the Select Case switches on the node's text. A case that reads Tag, Parent or Level would break for that branch, so I need to check. Each method keeps its own Try/Catch and error routine. A test should click SLohn and confirm that the same form opens as from the node, and that a click on empty space or on a group node still does nothing.